Order details for a merchant whose StateId matches no cached state, for example a null StateId, currently fail with an error instead of returning. The address should fall back to the merchant's street address followed by " - " with nothing after it. Separately, the Tahweel eligibility check for digital QR tests the Tahweel setting twice and never checks that digital QR is enabled for the bank. It should require both, the same way the mVisa check does.

This service builds MerchantAddress as Address1, then " - ", then the Name of the first state in CacheManager.Instance.StateList whose Id equals requestMerchant.StateId. If no state matches, FirstOrDefault returns null and reading Name throws, so the whole order-details call fails. I use the null-conditional ?.Name. String concatenation treats a null as empty, so the result is "12 Tahrir St - ". The companion service that builds the same address with interpolation gets the same fix, so both produce the same text. I could drop the separator when there is no state, but the test pins the trailing " - " for both FetchOrderDetailsService and GetYallaOrderDetailsService. It first sets StateId to null, then checks Success and the exact address.

The IsTahweel line checks bankConfiguration.DigQR_IsTahweel twice and never checks IsDigQR. The IsmVisa line just below starts with IsDigQR, so the first term was almost certainly meant to be IsDigQR. Because of this, a bank with digital QR off but the Tahweel flag on could still show Tahweel. Making the line match IsmVisa fixes it. A test with IsDigQR false and DigQR_IsTahweel true should expect IsTahweel to be false.